The account month/date initial dialog ends the whole program whenever it closes. That is wrong once it has been hidden behind the main window, and it is also called again when the program's own shutdown closes it. Closing it should end the program only when it is the visible startup window and no exit is already in progress.

Right now frmAccountMonthDateInitial_Closing calls Application.Exit unconditionally. btnExit_Click also calls Application.Exit, and as the shutdown walks the open forms it probably fires Closing on this dialog again, so the exit starts a second time while it is already running. There is also the case where the dialog has been hidden after the main window opened. When the main window later shuts the application down, this hidden form still gets Closing and asks for an exit it has no business starting.

I'll add a private bool, exiting. btnExit_Click sets it before calling Application.Exit. The Closing handler returns early if exiting is already set or if the form is not Visible; otherwise it sets the flag and exits. I'd rather check Visible than track the main window some other way, because being hidden is exactly the sign that the main window has taken over. A test should check three things: the exit button leads to a single exit request, closing the visible dialog still ends the program, and closing the app while the dialog is hidden starts no exit from it.